The exams list loads only once, when the view is first attached. After adding, editing or deleting an exam and coming back, the list still shows the old entries. It should refresh each time its page shows, so teachers see their current exams.

Right now ExamsPage loads its list in OnParentSet, once, when it gets a parent and a current year exists. When the view sits directly in a page opened by CommandHelper.openView, navigating to the add, view or edit pages and coming back doesn't reset the parent, so nothing reloads. New exams don't appear, edits don't show and deleted exams linger. I'll move the query into a separate Load method. When the parent is a Page, I subscribe to its Appearing event so the list reloads on every return to the page. When the parent is something else, I keep the old one-time load. The year check moves into Load.

One risk is that OnParentSet can fire more than once. That would attach a second Appearing handler, so this probably needs a look. A test should add two exams and check that both rows show, newest first. It should then open one, edit it, delete it and confirm that only the other exam remains.